Method repositories no longer build now that a method's configuration is reached through a type that does not let callers set its Id. Loading must still take the Id from the file name, so that a renamed method file loads under its new name.

Today `OnMethodLoaded` calls `SetValuesOnDeserialized` on the method and then sets `method.MethodConfig.Id = name`. The concrete `MethodConfig` lives in `Privenex.Domain.Settings`. What `method.MethodConfig` is declared as now probably does not expose a settable `Id`, so the assignment no longer compiles. One fix would be to put a setter back on that declared type. That would let every consumer rename a configuration, though, and only the loader should do it. I prefer to cast to the concrete `MethodConfig` at this single point, and to bring `Privenex.Domain.Settings` into scope so the type resolves.

The sibling repository that keeps the "file name is taken as the Id" comment has the same assignment and needs the same cast. Several other repositories in this namespace need the `Settings` import as well. Deserialization probably always yields the concrete type, but I still need to confirm that. If some other implementation ever came through, the cast would throw rather than skip the Id.

A test should save a method under one name and load it back by that name, then check that the loaded Id equals the name it was loaded under. The `ExportsTests` fixture already saves a method "M" and loads it by that name, so a loaded method can be checked there.